In the complementary notes, the shareholder advances row claims both the asset account and the liability account, but its amounts come only from the liability account. A company whose ledger holds a balance on the asset side sees that balance disappear from the note. It is not counted in this row and not counted anywhere else. The row should net the two sides for both the current and the comparative year. Separately, the fixed-asset-purchase payable row fails outright when the chart has no line for its label, and it should fall back to a sensible label instead.

The "Avances de l'actionnaire" row is registered through itemsMapper.AddSpecialCase with a pattern, _AVANCES_AUX_ACTIONNAIRES_PRECEDENT, that matches both the asset and the liability account. Its Courant and Precedent formulas read only Chiffrier.Courant and Chiffrier.Comparatif of _AVANCES_AUX_ACTIONNAIRES_PASSIF_PRECEDENT. The existing comment says this plainly: a matching asset line is claimed by the row without adding to it. Because the special case claims the line, it probably doesn't fall through to any other row either. Any asset-side balance is silently dropped from the note.

The fix is to have the row count what it claims. The liability amount is creditor-positive, so the asset account has to be read with the opposite sign before the two are added. The Chiffrier already offers CourantInverse and ComparatifInverse, so I'll add the inverse reading of _AVANCES_AUX_ACTIONNAIRES_ACTIF_PRECEDENT to the liability reading in both columns. I could instead narrow the match pattern to the liability account alone. That would let asset lines go to whatever row handles them generally, but this row is about shareholder advances as a net position, so netting here is the better fit. The comment gets rewritten to describe the new behaviour.

The existing clamp stays as it is: a negative result is still shown as zero. That clamp now applies to the netted figure. If the asset balance exceeds the liability, the row shows zero rather than a negative creditor, which matches the documented intent (-500 shows as 0, 1 200 stays 1 200). I should check that the _AVANCES_AUX_ACTIONNAIRES_ACTIF_PRECEDENT constant exists and points at the right account.

For the "Du achat immo" row, the Libelle currently calls First() on the lines for _DU_ACHAT_IMMO_LIBELLE, which throws when no such line exists. I'll use FirstOrDefault and fall back to the label of the first line matching _DU_ACHAT_IMMO_COURANT_PRECEDENT. That line must exist, because the special case only applies when that pattern matched. This is probably safe, though it's worth confirming that GetLignes and IsMatchFormula agree on what matches.

Tests should pin down several cases. With only a liability balance, the amounts are unchanged from today. With both sides present, the asset amount reduces the shown total in both the current and comparative columns. When the asset side dominates, the row is clamped to zero. For the payable row, a chart lacking the label line uses the matched account's own label instead of throwing.